The app no longer builds against the updated Lms API enumeration package. The step that turns a checkbox-list or radio-list selection into display text still uses an enum member that was renamed. It should compile again, and checkbox-list and radio-list answers should still show their item text.

Right now `GenericDataInputStepUI` checks `TopicClass.CompType` against `ComponentType.ListCheckbox` or `ComponentType.ListRadio`. When either matches, it looks up the selected item Id in `ListData` and sets `Component.CustomFieldText`, with an empty string when no item matches. The enumeration package renamed its members; the same pass renames rules, `CustomerType.Consumer` and `CustomFieldCategory.Undefined` elsewhere. The checkbox-list member is now `ComponentType.List`. `ComponentType` probably now resolves from the base `Zenlaria.Lms.Api.Enumeration` namespace, so this file needs that using as well. I'll use the new member directly rather than adding an alias or comparing by name, so the code follows the package.

Before relying on it, I still need to check the enum definition to confirm that `List` really means the checkbox list. If it is a broader list type, other components would start using the `ListData` lookup. `ListRadio` keeps its name. A test should cover four things. A checkbox-list Id should map to its item text. An unmatched Id should give an empty string. Radio lists should behave as before. Non-list component types should not take the `ListData` lookup.